Saving a new balance group through the web service does not reliably keep what was sent with it. A group posted with a node in its items should come back with that node as one of its items. A group posted with only a name should still be created. Without this, balance groups lose their composition on creation.

The only change here is a test, so the behaviour to pin down is creation through the BalanceGroup/BalanceGroup endpoint. The test seeds a node with a device, starts the app service and the web service, and signs in as admin. It then posts two groups. The first, "Баланс котельной", has one item: the node id, typed as ItemType.Node and marked as a source. The second, "Баланс склада", has only a name. Whether the current save path handles the items of a new group, or only those of one that already exists, still needs a look in the service code. An item probably needs its parent group to exist before it can refer to it.

The test then reads DbBalanceGroupItem and checks that the item whose ParentBalanceGroupId.Name is the first group's name has NodeId.Id equal to the seeded node. It also checks that DbBalanceGroup holds exactly two rows. Together these two assertions cover both cases: the items are kept, and a missing items field neither breaks the save nor is rejected. The check on the item filters in memory after ToArray, which keeps the query simple.